The launcher has no way to log on or choose a data area. It shows every configured menu item with no link to a signed-in user or their area. Users need to log on with a user ID and password, pick one of the data areas open to them, and then see that area's menu. Product subclasses must still be able to decide which menu items appear.

Today ApplicationManager builds the menu in EvaluateMenu by taking Host.ClientManager.MenuConfig.MenuItems and filtering each through EvaluateMenuItem(node, false). That hook returns !cancelled by default, so with no override everything is shown. Nothing in that path knows which user is logged on or which data area is selected, because the manager holds no session state. I am adding that state: the logon ID, the available data areas, the selected area and area user, and the launch permissions that LogOnDataArea returns. It is a separate concern, so I am making ApplicationManager partial and putting the logon and area-selection logic in its own part. EvaluateMenu and EvaluateMenuItem move into that part so they sit next to the permissions they will probably consult. LauncherHost.ShowDataAreaMenu still calls Manager.EvaluateMenu().

Subclasses override EvaluateMenuItem, so its protected virtual signature and its default of showing uncancelled items have to stay the same wherever it lives. For edge cases, a failed LogOnSystem returns the result without changing state. A failed LogOnDataArea shows the error and returns false, leaving the earlier area in place. A user with no areas leaves the area box and select button disabled. Tests should pin these cases and check that the menu is rebuilt on each area selection.